The EcCore project no longer compiles against the current EcMasterDotNet and EcEniEngine libraries. The logging namespace it imports is gone. The sync-unit mode enums on the ENI side and the slave-config side are now separate types, so assignments between them fail. The build needs to work again without changing behaviour.

In this upgrade class, the two sync-unit converters copy Mode directly between EcEniSlaveDc.SyncUnit and our own SyncUnit. That only compiled while both sides used the same enum type. Now they are distinct types: EcSlaveCfgDc.ECylceTime and EcEniSlaveDc.ECylceTime. The file also imports EcMasterDotNet.Logging, which no longer supplies our Logger, and EcResources probably has its own Logger. Importing both namespaces makes the plain name ambiguous.

I'll drop the old logging import and alias Logger to EcResources.Logger, the same way in every affected file. For Mode, an explicit enum cast in each direction is the smallest fix. It works only if both enums keep the same underlying values, which I still need to check; otherwise a value-by-value map would be needed. The InitCmd Transition copies elsewhere need the same treatment, and the Dc feature check needs EFeature.EDc instead. A round-trip test should pin down that every Mode value survives ENI to config and back.